The shared payment and project-type enumerations now use new member names, such as Cash, Alipay, Tenpay, Other and RaceMember for payment channels, and Horse and Coach for project types. This checkout page still uses the old names, so it no longer builds against them. Every payment path should keep recording the same channel it records today: cash, Alipay, WeChat, member card, other channels and refunds. The slot check should keep picking out online horse and coach items. The goal is one consistent vocabulary across the point-of-sale client, with no change in behaviour.

This page does all of its work through the shared enums. checkHorseCoach filters orderInfo.projects for online items whose type is ProjectTypes.INTERSTSHIP or ProjectTypes.LESSON_ITEM, and only those items reserve a time slot. The payment handlers each call OrderManage.PayComplete with a PayID member: CASH for the cash dialog, ALIPAY and WEIXIN for the two scan-to-pay flows, CARD for the member-card portion, and OTHERS for the other-channel dialog. The rollback path calls OrderManage.Refund with PayID.CARD. The switch in the mixed-payment flow branches on the same CASH, ALIPAY and WEIXIN values.

The enums have been renamed at their definition. The other dialogs are moving from a mix of upper-case and Chinese identifiers, such as PayID.现金, PayID.微信, PayID.支付宝 and PayID.会员充值, to Cash, Tenpay, Alipay and RaceMember. They also move ProjectTypes.试骑 and 教练 to Horse and Coach. This page was written against the old upper-case members, so each of those references is now stale. The job is a pure mapping: CASH to Cash, ALIPAY to Alipay, WEIXIN to Tenpay, OTHERS to Other, and CARD to RaceMember. The other dialogs already treat RaceMember as the member payment, so the member-card charge and its refund belong there. For the project types, I map INTERSTSHIP to Horse and LESSON_ITEM to Coach. The method is named checkHorseCoach, and the two kinds it guards are exactly horse and coach bookings. Since the filter ORs both types, pairing them the other way would not change which items it selects.

I could add aliases or a translation layer so the old names keep compiling, but that keeps two vocabularies alive. The rest of the client is already switching outright. A direct rename at each call site is the smallest change, and it leaves this page reading the same way as the other dialogs. The surrounding logic stays as it is: the ParseExact format for WeChat timestamps, the DateTime.Parse and TryParse fallbacks for Alipay, the cash income and change arguments, and the other-channel id and name.

One thing I can't settle from this page alone is whether the renamed members kept their underlying numeric values. Payment records and refunds probably persist PayID as an integer. If Cash, Tenpay and the others don't line up with the values of the members they replace, historic orders would be labelled wrongly. That needs a look at the enum definitions, and at any stored or server-side mapping, before this ships. The same goes for ProjectTypes: if Horse and Coach carry different values than before, the online-slot filter could silently match nothing.

Every other file that still uses the old names has to move in the same step, or the build stays broken. The dialogs already converting Chinese identifiers are part of that. I'll search the solution for any leftover references to the old members, including string-based lookups such as GetDescription output that screens may display.

For testing, each checkout path should record a payment carrying the intended channel. That covers cash, Alipay, WeChat, member card plus remainder, and other channel. Refunding a failed mixed payment should target the member-card channel. checkHorseCoach should return true when no online horse or coach items are present, and it should still validate items that are online with either type.